The match-settings modifiers panel class carries a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every field, every method and the constructor. These hex annotations tell a reader nothing about what the code does. They clutter a file whose useful comments explain listener pairing, slider-to-value mappings and the restore-default flow, and they bury those comments. Nobody can keep the numbers accurate as the code changes. The file should keep only comments that explain behaviour, and its runtime behaviour, serialized fields and public surface must stay exactly the same.

UIMatchSettingModifiersModule is a UIMatchSettingModule subclass. It wires a set of UISliderButton fields (matchLength, victoryCondition, warmupRound, hideAndSeek*, playersHaveLives, friendlyFire, powerups, suddenDeath and others) to SettingsManager.Instance.MatchSettings. It adds listeners in OnEnable and removes them in OnDisable, reloads values in LoadValuesFromDisk, and handles a hold-to-restore-defaults prompt in Update. Almost every declaration has a Token/RID/RVA/File Offset comment above it. Those numbers are not referenced anywhere in the code, and their meaning is unclear. They also sit right next to the real explanatory comments, such as the one in OnChangePlayersHaveLives describing the 0/1/2 to 1/3/5 lives mapping, or the one in OnChangeSuddenDeath describing slider positions to seconds. That makes those comments harder to spot.

The need is purely readability. Nothing is broken at runtime, but every edit risks leaving one of these annotations attached to the wrong member or carrying a meaningless value. Since no code reads them and they can't be kept correct, the honest fix is to delete them, not to renumber or reformat them.

I considered replacing each one with a short doc comment. That would mean inventing descriptions for trivial setters like OnChangeHoming or OnChangePullBack, whose bodies already say everything, and it would bloat the file just as much. Where a method does something non-obvious, the file already has a prose comment inside the body. So the cleanup is deletion only. The body comments, the [SerializeField] attributes on restoreDefaultCharge and restoreDefaultInputBlocked, the static restoreDefaultDuration, and the empty public constructor all stay as they are.

The edge cases are about not touching anything by accident. Field names and declaration order must not change, because Unity serializes these public and [SerializeField] fields by name, and scene or prefab references to the sliders, powerupToggles, variableRows, powerupLabel, restoreDefaultPrompt and selectPrompt depend on that. Attributes have to remain attached to the same fields once the comment line above them is gone. Method names matter too. Misspellings like OnChangeAutoBalanace are used as method groups in both OnEnable and OnDisable, and renaming them is out of scope here. The empty constructor also stays, since removing it is a separate decision from comment cleanup.

The same annotation style appears in the sibling classes. The base UIMatchSettingModule has it on the class, on its fields (matchSetting, canvas, initialSelection, lastSelection, lockedButtonsInDemo), on the nested MatchSetting enum and on each enum member. UIMatchSettingRulesModule has it on its three badge/choice fields and its methods. I'll strip those in the same pass so the match-settings UI family reads consistently. In the enum I need to keep the members in their current order, because their integer values depend on it. Other files in the project probably carry the same comments, and they are worth a look later, but I'll keep this change to these modules.

No test can meaningfully observe comment removal, so verification is about confirming nothing else moved. The project has to compile with no new warnings. The modules' serialized fields should still show up with the same names in the inspector, with existing references intact. A quick pass through the modifiers panel should show sliders loading from disk, values writing back to MatchSettings, powerup toggles showing and hiding with the available-powerups slider, and the hold-to-restore prompt firing once per press. If automated coverage exists for MatchSettings mappings, it should pass unchanged.